After a check-up, staff need to follow up on children rated as malnourished or obese. Today there is no usable list of these children and no notice to send home to parents. Two outputs are wanted for both the malnutrition and the obesity variants. The first is a table with one row per child, showing number, class, name, sex, age, height, weight and the rating. The second is a printable notice per child, addressed to the parents and headed with the school name. It gives the child's height, weight and rating and asks the parents to take the child to hospital for a re-check.

The base class only declares two abstract members: GetSqlString and ShowReport, which takes an OleDbDataReader. TestChecking probably supplies the query side, so I only need to render the rows. The report type string, held in ctype, tells me which variant I'm in. If it starts with "MALNU", the rating column is MALNU; otherwise it is FAT. That lets one class cover both MALNUList and FatList, and another cover both MALNUMail and FatMail. Splitting per rating would just duplicate markup.

For the list I build a table with the same sgridreporttable class the other reports use. The header's last column reads 营养不良 or 肥胖分度 depending on the field. The running index starts at 1, and the cells come from BNAME, PNAME, SEX, AGE, HEIGHT, WEIGHT and the rating field. For the mail I write one block per child with page-break-after, so each notice prints on its own page. The title is js2cFunctions.GetSchoolName() followed by 复查通知, and the body is the sentence with height in cm, weight in kg and the rating. Names and ratings are free text, so I HTML-encode them. I also guard against a null reader, so an empty result gives an empty table or an empty string instead of throwing. Filtering which children appear stays in the caller's where clause, for example MALNU<>'正常', not in these classes.

I still need to check that the CreateCheckReport dispatch maps MALNUList, FatList, MALNUMail and FatMail to these classes. A test should use two check-ups and filter on MALNU. It should assert that Ann's row is exactly 1, Suns, Ann, 女, 5.02, 110, 18, 营养不良, and that Tom is absent. It should also check that the notice contains "Suns Ann小朋友家长：" followed by the height, weight and rating sentence.